The static file handler decides whether a file is inside the web root by checking whether the file's directory path starts with the root path text. A neighbouring folder whose name only begins with the root's name, such as "www2" beside "www", passes that check, so its files get served. Only files inside the web root or its subfolders should be served; anything else should get a 404.

The handler builds localpath from wwwroot plus the request URL and gets a FileInfo for it. It then throws http_not_found_ex unless fi.DirectoryName.StartsWith(wwwroot). That is a plain string prefix test. It cannot tell "…/www/sub" from "…/www2", because the prefix is not required to end at a directory boundary. My fix is to append Path.DirectorySeparatorChar to both the directory name and wwwroot before comparing. A file directly in the root still passes, since DirectoryName plus the separator equals wwwroot plus the separator. Subfolders pass as before, and a sibling whose name merely extends the root's name no longer matches.

I'm keeping the change to this one comparison. Switching to relative-path helpers would reshape more of the handler than the fix needs. The appended separator does assume wwwroot has no trailing separator, so I still need to check how wwwroot is set. A test should show three things: a file in the root is served, a file in a subfolder is served, and a file in a sibling folder named like the root plus a suffix gets a 404.